When the Capitolato manager is opened from the worksheet, which the program shows modally, the Lavorazioni Omogenee read from the computo's _Gpp are treated as the Categorie Generali and saved to _Ctg. The two lists must stay separate, so that Art. 14 gets the right data and _Ctg is not overwritten.

Right now frmGestioneCapitolato sets Comp to "_Gpp", hosts frmAssociazioni through CreaOggetto, reads the groups with LeggeLavorazioniOmogenee, and then calls Close on the hosted form. It then goes on to the Categorie Generali the same way, with SalvaRaggruppamenti(0) and LeggeCategorieGenerali. Under Mono, Close on a hosted form probably does nothing while a modal form such as the worksheet is active. When that happens, the next CreaOggetto gets back the same live instance, still holding the _Gpp groups, and uses them as the _Ctg ones.

Dispose releases the instance no matter what modal state is active, so My.Forms creates a fresh one next time. I make that change after both reads. After the second read I also put Comp back to "computo", so the _Gpp/_Ctg value does not carry over into later code. That reset probably needs checking against whatever else reads Comp. The test should open the worksheet modally, run the Capitolato manager, and check two things: Art. 14 shows the _Gpp groups, and _Ctg does not get those groups written into it.